Several jail tests start an arrest by hand instead of through a shared setup, and they don't do it the same way. Some put the player at a known spot before arresting, while the fade-out and health-during-beating tests only flip the arrested flag and leave the player wherever he happens to be. Those two therefore depend on some unstated starting position. Every test that begins with an arrest should start from the same known position, so results don't hinge on leftover state and the setup stays consistent as tests are added.

The test class has a `Jail` helper that moves `Player.Position` to (0, y, 30), with y defaulting to 3000, and sets `Host.Arrested`. It then waits 35400 ms until the 300 s sentence starts and clears `Host.Log`. Tests that check what happens during the arrest sequence can't use it, because the long wait skips past the moments they assert on. So they set things up inline. `ArrestTakesThePlayerToTheStationCellWithTwoOfItsCops` and `CopsBeatThePlayerFor20SecondsThenWalkOutAndLeaveHimOnTheGround` copy the position and flag lines. `FadeOutIsIssuedOnceFromAboutFiveSeconds` and `HealthIsHeldAt150DuringTheBeating` set only the flag, so they run from whatever position the fixture leaves. That is an unstated dependency.

I'll pull the first half of `Jail` into its own `Arrest(float y = 3000f)` helper and have `Jail` call it before the wait and log clear. All four arrest-sequence tests then call `Arrest()`. I considered giving `Jail` an optional wait argument, but `Jail`'s comment promises it returns when the sentence starts, and a wait argument would blur that. Keeping the inline copies would leave the inconsistency in place, which is what I want to remove.

For the two tests that gain a position, I need to check that their timings still hold with the player at y = 3000. The fade must still be absent at 5100 ms and issued by about 8200 ms, and health must still be held at 150 after 9000 ms. They probably don't depend on which station is picked, but I'll run them to confirm. No production code changes.